Standard binary operators with a matrix operand, whether matrix with matrix, matrix with scalar or scalar with matrix, do not currently get a matrix result type in the compiler's type inference. Such expressions should type-check and infer as matrices, so users can write ordinary matrix arithmetic.

The compiler fills a two-dimensional table, infer_std_binary_byte, indexed by the QValue.Types of the left and right operands. It gives the result type of a standard binary operation. It already has entries such as string with string giving string, but nothing for QVT_MATRIX combined with QVT_MATRIX or QVT_SCALAR. As a result, matrix arithmetic probably falls through to whatever the default entry means, most likely an error or an unknown type. The fix I want is to add three entries mapping matrix×matrix, matrix×scalar and scalar×matrix to QVT_MATRIX.

This table only knows operand kinds. It cannot check that matrix shapes agree. I'll leave that to TypeInferenceForStdBinaryOperation and say so in a comment, though I still need to confirm that method actually compares dimensions for matrices. Tests should check that all three pairings infer a matrix, in both operand orders. They should also check that mismatched shapes are still rejected. A related symbolic rule elsewhere, which makes $diff(ones(x),y) simplify to 0, goes in alongside this change.